The configuration models still live under the old ObbeNo namespaces and import the old MelveVia.Migrate libraries. The product's namespaces and the migration library's namespaces have been renamed. This file needs to follow the renames so it compiles against the renamed assemblies and stays consistent with its sibling models.

This file holds the basic PST export settings, with advanced settings nested under AdvancedSettings. It declares itself in ObbeNo.Domain.ConfigurationModels and pulls in ObbeNo.Localization, ObbeNo.Localization.Attributes and ObbeNo.Domain.ZenroVoApi.Attributes. It also uses MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The wider rename moves the ObbeNo prefix to PoweredBy, and MelveVia.Migrate becomes mireza. The sibling configuration models, including the PST and mail-server advanced settings that this class nests, are moving to PoweredBy.Domain.ConfigurationModels. If this file stays behind, those type references stop resolving.

The least risky fix is a one-for-one swap of the prefixes. I keep the import order and all class content as they are. That way the file stays consistent with every other model in the folder, and the only check needed is that each renamed namespace exists in the new assemblies. The build is the real test. Anything that serializes or looks up these models by their full type name probably needs a separate look.